Overload resolution for call arguments guesses wrongly when an argument adds two operands whose types cannot be worked out. Such a sum is treated as a Decimal, so the call is tied to a Decimal overload. In AL, + can also join two texts, so that guess is often wrong and the call graph gets false edges. When neither operand's type is known, the argument should have no type, and no overload should be picked on a guess.

ArgumentType types the arguments that overload choice uses. For a binary operation, it types both operands and matches the operator with the two operand types. Text on either side of + gives Text. Integer with Integer gives Integer, and mixes with BigInteger give BigInteger, except under division. A date or time on the left gives no type. Anything else falls through to Decimal. That last rule also catches + when both operand types are null, that is, when declaredType could give neither side a type. Calling that a number is a guess. Two untyped names added together could just as well be text concatenation.

The fix is to send (Add, null, null) to the same no-type arm as dates and times. I am limiting it to Add on purpose. Subtraction, multiplication and the other arithmetic operators have no text meaning in AL, so Decimal is still the sensible reading when their operands are untyped. If only one side is untyped, the earlier arms still apply: text on either side of + still makes Text. I will also update the doc comment so it describes the new case.

This fits with another change nearby. DeclaredType now types a bare identifier that names a parameterless procedure of this object, called without parentheses, by that procedure's return type. So fewer operands will be untyped, and the null case really means unknown. The tests should pin down overload choice by argument kind. A text literal, Format's result, a Code and a Label should pick the Text overload. A decimal literal, Amt * 2 and an Integer should pick the Decimal overload, and nothing should pick the Record overload. A text literal passed to Note should flow to Note(Line: Text).